In the field-repair pass, the local names do not match what they hold. The set of inlines marked for removal is called `bound`, but it holds the opposite: stray instrText, extra separates, unmatched ends and the pieces of fields that never close. The flag on each open-field entry is called `Named`, but it records whether the field's separate has been seen. A reader can easily take the wrong meaning from these names. They should be renamed to say what they mean, with the comments kept in step. Repair must behave exactly as it does now.

Repair walks every inline of every paragraph as one stream. It keeps a stack of open fields, one entry per field with the innermost on top, and a reference-equality set of pieces to delete. InstrText goes into the top frame unless there is no open field or that field has already seen its separate. In either of those cases it goes into the set. A begin pushes a new frame. The first separate of a field flips the flag. Any other separate, and an end with an empty stack, go into the set. Frames still open at the end of the walk are unioned in. The set is then removed from each paragraph, and its count is returned.

The problem is only in the names. "bound" suggests pieces that belong together and should be kept, when the set is really the unpaired leftovers. "Named" suggests the field has been given a name, when it means it has reached its separate. I'm choosing `unpaired` and `Separated` because they describe the contents and the state directly. I thought about something like `toRemove`, but the comments already say the pieces are marked for removal, and `unpaired` explains why they are marked. The tuple element has to be renamed everywhere it is read. That means the instrText check, the `separate when` guard, and the comment above the stack. The pop/push that rebuilds the tuple is positional, so it needs no change there.

Nothing else moves. The comparer, the order of the switch cases, the removal loop and the return value all stay as they are. Because the tuple elements are local to the method, no caller sees the rename. The early return of 0 when the set is empty is also unchanged.

Since behaviour is unchanged, the existing tests should pass as they are. If any are missing, they should cover these cases: instrText after a separate being removed, a second separate being removed, an unmatched end being removed, an unclosed field losing its begin, its instrText and its separate, and a complete field that spans two paragraphs surviving with a return of 0.